Hotkeys such as Ctrl+R do nothing for a locomotive that holds the joystick while it sits in the sixth group window. The hotkey handler only searches the first five group windows, so a locomotive placed in the sixth never receives the command, while the same locomotive works from any earlier window. All group windows should behave the same, so a hotkey reaches whichever locomotive has joystick control, wherever it is placed. The tests should cover a locomotive in the sixth window and confirm the direction change is sent to the station.

The hotkey handler runs only while ECOS_Connected() holds. It walks the grouped controls with a loop over m_LokControls for i from 0 while i is less than 5, so it looks at slots 0 to 4. Within each slot it stops at the first control with joystick control, and it falls back to single controls only when nothing grouped matched. A sixth group window lives at index 5, and that index is never visited. The cause is just the loop bound. I will raise it to 6 and correct the doc comment to say slots 0 to 5. The loop already checks each slot for null, so a sixth slot that was never opened is skipped.

While I am in this code I also want to look at the joystick polling loop that iterates m_LokControls[j]. A group window that is still being built holds null entries for the controls that are not yet created, because LokControl runs DoEvents and the joystick timer can tick in during construction. Calling HasJoystickControl on one of those entries would throw. I will add a null check before using the entry there. That loop's outer bounds probably also need checking against six windows, and I still need to confirm that.

For the test, the fixture config gains Lok_5_Show and a [Root.Lok.1001] section with Visible_5. That puts locomotive 1001 in group window 5. The new test gives the joystick to LokControl(1001, 5) and reads the current DirectionBackwards from ECoSLokList. It then clicks m_MenuItemHotkey_CtrlR and asserts that set(1001,dir[...]) with the flipped value reaches the server. I print the received commands on failure so a miss is easy to diagnose.

Adding 1001 has a side effect on existing tests. Two of them, the sound profile test and the speed statistics test, drive locomotive 1000 by setting Lok.Speed from the station. If 1000 holds the joystick, a centred stick would keep pushing it back to 0 and the speed changes would not stick. So before changing speed, those tests hand the joystick to 1001 in window 5. This leaves 1000 free to follow the speeds the station reports.